Code elsewhere in the same project cannot reach the slip that the sales slip form holds for the selected list row, because the field is private to the form. I want the field usable within the project, but still hidden from outside it.

The form keeps `m_전표`, a `cls전표` built with an empty key, as the slip of the most recently loaded list row. The print and ledger actions overwrite it before they use it. Because it is Private, only the form's own code can read or set it. Other forms are getting the same kind of widening on fields like `m_strCallerID` and `m_b오류발생`, so I follow that pattern and make the field Friend.

I chose Friend over Public to keep the field inside the assembly. I chose it over a new property because the field is a plain value holder with no logic around it, so a property would add nothing. Reflection on the private field would also work, but it is fragile.

One edge case matters. Anything set from outside does not survive a print or ledger action, since both overwrite the field first. Callers should treat it as "last loaded row", not as input.

A test should load a list row and then check, from other code in the project, that `m_전표` holds that row's slip.